Calling ZalbeRaService's Initialize with only a library path and callbacks does not give a working service. No sender factories have been set up on that path, so no senders get built, and a later Query or Login to a receiver has nothing to go through. That path-only call should bring the service up with the default m360 and mirroring senders. The service also has to follow the sender libraries' move to their new Selrono and Quasavia namespaces and class names.

Right now the sender factories are registered only by the Initialize overload that takes a message type, a debug flag and a path. For the Splashtop flag it adds a factory wrapping an M360TxFacade, and for Blink it adds the Awind one. InitializeSenders then builds new sender instances from `_factories`. A caller that goes straight to Initialize(path, done, error), which is what the new service loopback test does, reaches InitializeSenders while `_factories` is still null. That probably throws or leaves the service without senders. Inside InitializeSenders, when `_factories` is null, I'll fall back to Initialize(Log.MessageType.None, IsDebugMode, path). This reuses the existing factory setup and library loading instead of writing a second copy of it. Callers that configured factories themselves keep their choice. I still need to confirm that this overload does not call back into InitializeSenders, which would recurse, and that the library type it picks includes both senders. The existing behaviour where ReInitialize leaves old senders in the list is outside this change.

The sender libraries now live in the Selrono and Quasavia namespaces. So the usings and the factory lambdas become SelronoZalbeRaSender with SelronoProvider, and QuasaviaZalbeRaSender, along with their SetLibraryInfo calls. A test should go through ZalbeRaService.Instance: Initialize with just a library path, then Query and Login to a loopback mirroring receiver, and it should succeed.